The field accessors in the dictionary wrapper classes are written several different ways. Some read through `Window.Fields`, some through a bare `Fields`, some spell out the full `Microsoft.Dexterity.Applications.MenusForVisualStudioTools.Dictionary` path, and the setup window's push buttons cast twice through `Primitive`. The classes should all read the same way: one path from the root dictionary through form, window and field name, and one plain cast to the field's type. That makes them easier to review, search and keep in sync. What the accessors return should not change.

In the setup window class, each push-button getter (`OkButton`, `CancelButton`, `NotePresentButtonToolbar`, `NoteAbsentButtonToolbar`) looks up `root.Dictionary.Forms["VSTM_Forms_Setup_05"].Windows["VSTM_Forms_Setup"].Fields[...]`. It casts the result to `Primitive` and then to `PushButton`. The comment says the detour is needed because the field collection's indexer yields a different static type. The sibling classes I am aligning cast the indexer result straight to `PushButton`, `SingleSelectList<T>` or `FieldWithEvents<T>`. That suggests the intermediate cast is unnecessary, but I still need to confirm the direct cast compiles against the indexer's real return type. If it compiles, both forms check the same runtime type, and I drop the `Primitive` step along with the part of the comment that justifies it.

I am not introducing a shared helper or a cached window reference, even though `Window.Fields` elsewhere suggests one. The goal is the opposite: every accessor should spell out the full lookup from `root.Dictionary`, so each property stands alone and reads identically across files. That means the other wrapper classes change too. The About box and custom form setup accessors switch from `Window.Fields` or `Fields` to the full root path. The GPPT API form's constructor, dispose and window proxy switch from the fully qualified namespace dictionary to `root.Dictionary`. Other generated classes probably need the same pass.

Behaviour at the edges should stay the same. A missing or mistyped field name still fails when the property is read, not at compile time, and the shortened comment keeps saying so. A field of the wrong kind still fails at the cast. A test should read each of the four buttons and check that it gets a `PushButton`. It should also check that a bad name raises at access time.